The required-or-forbidden mode for items is declared inside the single-with-image validity behaviour and its values only talk about text. Other validity behaviours need the same choice, so the mode should live in one shared place with names that fit items in general.

Today `ItemsValidityEnum` is declared at the top of this file as an internal enum with `ContainsText` and `HasNoText`. `SingleWithImageValidityBehaviour` stores one in `itemsValidity`, and its validity check returns `isTextPresent` when the mode is `ContainsText` and the negation otherwise. The enum works, but it sits next to one behaviour and names a text-only rule. Other validity behaviours probably want the same "valid if items are present or valid if they are absent" switch, and declaring it twice in the same namespace would not compile.

So I delete the declaration here and move the enum into its own file in the same namespace, with neutral names. The positive value becomes `ValidIfHasItems`. Here I only swap `ContainsText` for it. The ternary and its meaning stay the same, and text presence is still the thing tested. Every other use of the old names, including whatever builds this behaviour with `HasNoText`, needs to be found and updated to the new values. A test should check that in `ValidIfHasItems` mode content is valid only when text is present, and that in the other mode it is valid only when text is absent.